The routing receive path no longer builds because it still uses the old names for the header version and service type values. The types library now uses descriptive names, and other parts of the code already follow them. The routing code should use the same names, so that routing indications and lost-message notifications keep being dispatched as they are today.

In the routing receive loop, the code checks the message header version. It casts to CEibnetIpMsgHeader10 when the version is EibnetIpMsgHeaderVersion.Version10. It then switches on ServiceType, with cases for SvcType.ROUTING_INDICATION and SvcType.ROUTING_LOST_MESSAGE. Those cases raise OnRoutingInd with the cEMI telegram, or OnRoutingLostMessageInd with the device state and the lost message count. The enum members have been renamed in the types library, for example ServiceTypeSearchRequest, ServiceTypeTunnelingAck and ConnTypeDeviceMgmtConnection. So the old member names no longer resolve here.

I could add aliases for the old names in the enums, but that would leave two spellings for every value. The rest of the code base is moving to the new names, so I'll rename the three references to EibnetIpMsgHeaderS06V10, ServiceTypeRoutingIndication and ServiceTypeRoutingLostMessage. Nothing about behaviour changes. I should still confirm that the underlying numeric values stayed the same when the members were renamed, because otherwise incoming routing frames would stop matching. A test should feed a routing indication frame and a lost-message frame into the receiver and check that each raises the right event with the right arguments. Any other routing files that use the old names probably need the same rename.